The GEDCOM export has three faults. The submitter record always says "Max Mustermann" instead of naming the database. Every family carries a marriage source that does not belong to it, not its husband's. A person without a birth name is exported with an empty surname, "Paul //". Exports should be correct and should read back in.

Today the submitter NAME is the literal "Max Mustermann", so it should take str_DBName instead. In the family loop, p_int_ID is set to the husband, Ged_P1(int_ehe), but the source fields are not read again for him. p_str_EUrk1 (slots 9 and 10) probably still holds whatever the last person read left there. So each family needs the husband's t13 sources, read right after p_int_ID is set and before Person_Read_t05_Geschwister. Gedcom_Name always puts p_str_GebName between the slashes, which gives "//" when there is no birth name. Falling back to p_str_Name keeps the slash convention and loses nothing.

A name like "/Weber/" (surname only, no given name) only round-trips if the import accepts a slash at position 0. That check in Trans_GedName is "index12 > 0" and needs widening, and the given name should be trimmed. Tests should cover three things. The submitter record should be exactly the database name. Two families should each show their own husband's source. A person without a birth name should export as "Paul /Weber/" and import back as Weber|Paul.